The embattle operation code still reaches into LogicObj through members the rest of the project is moving away from. It uses the old `id` field for destruction, `srcGo` for the scene model, and a cast `LogicObjType.CHARACTER` integer when asking the scene manager for warriors. Other parts of the codebase are being moved to a unified LogicObj surface: a unit identifier, a display object, and typed object-kind lookups. This file should be brought in line so it builds against that surface, with no change in how warriors are placed, swapped, removed or found.

The embattle operation creates temporary warriors, positions them on grid rectangles, swaps them, and destroys them when they leave the field. Every one of those touches goes through three older LogicObj conventions. Destruction passes `actor.id` or `logicObj.id` to `LogicSceneMgr.DestroyLogicObj`. Transforms and Animation are reached via `srcGo`. The list of warriors on the scene comes from `GetLogicObjsByType((int)LogicObjType.CHARACTER)`. The scene manager and other callers are moving to `UnitID`, `DisplayObject` and `LogicObjTypeID` values. In the scene manager, for example, `SelectMonster` now asks for `LogicObjTypeID.AvatarType` and reads `DisplayObject` instead of `MainObject`. So this file needs to follow or it will stop compiling against the reworked LogicObj API.

The fix is a direct rename at each use site, with no behavioural rework. In the two drag-drop branches near the top, the destroy call takes `actor.UnitID`. In `RemoveAllWarriorOverLappedThisRectArea` it takes `logicObj.UnitID`. The `CreateTempWarroir` setup blocks, in two places, scale the model, rotate it 90 degrees about up, set the idle clip to loop at a random normalized time, sample and play. Those blocks keep exactly that sequence, only against `DisplayObject`. The swap in `TryToExchangeWarriorInRectSuccess` also repositions through `DisplayObject.transform.position` using `GetWarriorCenterPosition`, so the model still lands centred on the cached drag rect.

For the four warrior queries I use `LogicObjTypeID.SoldierType`. That covers the exchange, the overlap removal, the hit-test by world position and the hero-distance sorting. I considered keeping a cast integer to stay closer to the old form. But the scene manager now takes the typed ID directly, and mixing conventions would keep the old enum alive. What I have to confirm is that SoldierType really is the kind `CreateTempWarroir` assigns. Otherwise every query here silently returns an empty list: swaps would fail, overlaps wouldn't be cleared, and the hero lists would be empty. That is the main risk, and it doesn't show up as a compile error.

The same concern applies to `UnitID`. `CreateTempWarroir` is handed `SysUtil.CreateGUID()`, and `DestroyLogicObj` must key on whatever identifier `AddLogicObj` registers. If `UnitID` were a different value from the old `id`, destroys would be no-ops and temporary warriors would leak on the field. I need to check how LogicObj maps these before trusting the rename.

Elsewhere, the `GetComp((int)LogicObjCompID.CharacterData)` calls are left as they are in this file. The character data component API (`InitRect`, `SetGridsActive`, `SetCharacterInfo`) is not part of this rename. Other call sites across the project, such as the wall connection code using `Owner.DisplayObject`, are being moved in parallel. Any remaining uses of `srcGo`, `id` or `LogicObjType.CHARACTER` in files I haven't touched still need a search.

For verification, a test should place a warrior and then query for soldiers, expecting to get it back. It should drop a second warrior onto the first's rectangle and check that the swapped model ends at the centre position for the new rect. It should overlap-remove a warrior and check that the scene manager no longer holds it. It should also check that the hero-distance lists are non-empty when warriors are on the field.